Each robot solver spells the shared tool, reference and external-axis enums in its own way. The ABB solver checks for a mounting tool, a "world" cartesian reference and linear or rotary positioner axis kinds. Other vendors use different names for the same ideas, such as Base, IRT_TCF, LINEAR_SLIDE, ROTARY_TABLE or PRISMATIC. A single robot cell description therefore cannot be shared across vendors, and the solvers drift apart.

The ABB solver should use the one common vocabulary now defined in the core primitives, the same one the other solvers use. Its kinematic results must not change.

Today the ABB solver branches on `FrameType.TOOL_MOUNTING` in two places. In the forward path it builds `toolCS` from the bare flange frame, using `A04Length` and `A06Offset` with no TCP terms, and drops the base frame. In the inverse path it applies the mounted target locally through `CsToCs` against `baseFixM` and `tcpM` before any world transform. The cartesian result it returns tags its position with `CartesianReference.World`, with `tcpMatrix` as parent. Both the inverse and forward external-axis loops switch on three kinds: `LINEAR_AXIS`, `ROTATIONAL_POSITIONER` and `ROTATIONAL_POSITIONER_2`.

The geometry is fine. The problem is vocabulary. The core enums are being consolidated into one shared set: `FrameType.External`, `CartesianReference.Absolute`, and `ExternalAxisType.LinearRail`, `RotarySingle` and `RotaryDouble`. The NEURA, LANDALIA and UR solvers are moving onto the same names from their own spellings. Once the old members are gone, this file will not compile. Even where they still exist, a cell described with the shared names would never enter the ABB branches.

I could add an ABB-side mapping or keep aliases in the enum. That would keep two vocabularies alive and bring back exactly the drift this work is meant to end. So I am renaming each comparison in place and leaving the bodies of the branches alone. Each branch keeps its ordering, degree-to-radian conversion, `dofIndex` consumption and matrix composition. The result should be the same numbers as before for the same logical inputs.

The mapping has to be exact, because a wrong pairing fails silently: it just falls through to no branch. `TOOL_MOUNTING` becomes `External`. The other solvers use that same member for the case where the tool is not carried at the flange (their Base and IRT_TCF branches), which matches the mounting-tool semantics here. `World` becomes `Absolute`. `LINEAR_AXIS` becomes `LinearRail`. `ROTATIONAL_POSITIONER` becomes `RotarySingle`. `ROTATIONAL_POSITIONER_2` becomes `RotaryDouble`. The double-axis case matters most, because it reads `dofIndex` and `dofIndex + 1`. If it were mistaken for a single-axis kind, the external value indexing would shift for every later axis.

Some things outside this file still need a look. Any serialized robot or tool data, or saved projects, that store the old member names by string probably need migration or a converter. The same goes for UI pickers and documentation that list the old names. Consumers that switch on the returned `Reference` should also be checked, since the ABB result will now report `Absolute`. The remaining solvers beyond the ones I know about are also moving, so a project-wide search for leftover old member names is worth doing before building.

A test should pin down that ABB forward and inverse kinematics give identical joints and frames for a plain tool and for a mounting tool (now `External`), with no external axes. It should repeat this with a linear rail, a single rotary positioner, and a double positioner followed by another axis, to catch index shifts. It should also assert that the forward result's position reference is `Absolute` and that an IK/FK round trip recovers the target within tolerance.